The Dingo load-test reader in BoreholeImport still builds its load–settlement curve as the old PileResultCopier.PYCurve. The settlement analysis, the plate creep routines and the JSON export are to pass curves around as MOD_HelicalPileResults.PYresponse. Once they do, a curve read from Dingo tests could not go straight into those routines. The reader should return the same curve type the rest of the pile code uses. Its current behaviour must not change: absolute loads, settlement converted from millimetres to inches, missing readings taken as 0, and the curve starting at the origin.

Right now ExtractPYDataFromDingoTests sizes two arrays to the test count. It fills Pressure from the absolute value of each test's MoistureBefore and fills Displacement from MoistureAfter divided by INCH, which is 25.4. Any reading that is missing becomes BAD_NUM, which is 0. If the first pressure is not 0, the routine inserts a 0 at index 0 of both arrays so the curve begins at the origin. All of this writes into a PileResultCopier.PYCurve. Other parts of the codebase are moving to MOD_HelicalPileResults.PYresponse, which stores the same data as P and y. SetPYresponse_ExponentialCreep_Plate, IterateSettlementsPlateBaseNoShaft_NLstrSECTION and the JSON export's loadCurve are all being switched to that type, so this reader would be out of step with them.

I could wrap the old type in an adapter or write a conversion helper. That would leave two parallel curve types in use and add a copy step every time a curve crosses between them. The cleaner fix is to change the return type and the local LoadSet declaration, then rename the field uses: Pressure becomes P and Displacement becomes y. The ReDim calls and the Array_InsertPoint calls only pick up the new names. The loop, the constants and the origin check stay exactly as they are. The function is Private, but every caller in this module that receives its result still needs a look to confirm it expects PYresponse.

PYresponse is probably a Structure, like the old type seems to be, since LoadSet starts out as Nothing and its arrays are then ReDim'd. That is worth checking. As before, an empty TestList would fail at LoadSet.P(0).

A test should feed in a short list of tests. It should pin down four things: P holds absolute values, y is in millimetres divided by 25.4, a missing reading gives 0, and a leading 0 is inserted only when the first load is non-zero.